The private method that updates the customer record during the customer import in the Kasse code has a misspelled name, `_AktualiseireKunde`, unlike its siblings `_AktualisiereAdressen` and `_AktualisiereAnsprechpartner`. It should be spelled correctly so the naming is consistent and the method is easy to find.

The import flow first takes over the determined values with `_UebernehmeErmittelteWerte`. It then calls `_AktualiseireKunde`, `_AktualisiereAdressen` and `_AktualisiereAnsprechpartner` in that order. The first of these builds parameters with `_ErzeugeParameterImpKassKunde` and adds the `Buchungsfehler` from `_SpAusfuehrerImpKassKunde.Execute` to `_Fehler`. Its name has two letters swapped ("Aktualiseire"). That breaks the pattern of its siblings and makes searches for "Aktualisiere" miss it. I fix it with a plain rename and keep the body, signature and call order as they are.

The method is private, so only callers in this class need updating. In this file that is the single call site. I'll still search the project for the old spelling in case anything outside the class refers to it. In another file I'm also tidying the local `letzteKennzeichen` to `letzteSignatur`, since it holds the latest `BonSignaturen` entry. Behaviour doesn't change, so no new test is needed beyond a successful build and the existing import tests still passing.